The gangster sound controller keeps the AK-47 clip-out sound in a field misspelled as "ak37". The name is confusing and hard to search for next to the other ak47 fields. The field should use the ak47 name everywhere in this class, and sound behaviour should stay the same.

In GangsterSoundControllerNew, the clip-out clip sits in a private field named ak37ClipoutClip. The ak47ShootClip and ak47ClipinClip fields beside it use "47", so the "37" is a typo. The field is set during initialisation from gameSoundResPlay.ak37Clipout. The clip-out playback method then assigns it to gAudio.clip, plays it, and invokes AK47ClipInSound after 1.6 seconds. Renaming the private field to ak47ClipoutClip touches only its declaration, the assignment, and the use in playback. Being private, it probably has no references outside this class, but I'll grep to confirm.

I am not renaming the source member gameSoundResPlay.ak37Clipout. It lives on the resource class, and renaming it there could break serialized references or other callers, so that needs a separate look. This is a pure rename with no behaviour change. The check is that the project compiles and the clip-out sound still plays, followed by the clip-in.